Crystal and the throwable potion are the only registered items without a form. Their item type comes from the prefab file name ("Crystal", "ThrowablePotion"), while every other item uses a form id such as "basicStone". So code or tests that look items up by type see inconsistent names, and these two items cannot be cast or relinked the way other items can. Both should behave like every other item: a proper lower-camel item type and a form that can recreate them.

Today the generic `item<T>` helper sets `itemType` to `form.formId` when a form is given. When the form is null, it falls back to the last path segment. Only two registrations pass null: `Crystal` and the throwable potion built inside `Engine.Prefab`. The potion's path also lives as a constant on `Scene`, with a comment saying no script loads it by path. Other items keep their `prefabPath` on their own class.

I could just lowercase the path segment in the fallback. But that only fixes the name. These items would still have no form for `castForm`/`linkForm`. So I'll give both classes a nested form, following the existing pattern: a form id, an entity type, and a `castForm` that instantiates the prefab and links object and form both ways. Then every registration passes a form, and the null fallback can go, leaving `item<T>` to read `form.formId` directly. That makes null a hard error. I need to check for any other caller of `item<T>` that still passes null, since it would now fail with a null reference. The potion path moves to `ThrowablePotion.prefabPath`, so `Scene.throwablePotionPath` disappears. Anything else that referenced it needs a look and an update, including tests that pick the potion up.

A test should pick up a throwable potion and assert its `itemType` is "throwablePotion" among the player's items. Ideally it does this alongside other items in a crafting flow, so the new name is checked against the established naming. A similar check for crystal ("crystal") would pin down the other half.